The tag kinds are being renamed across the codebase. Opening, Closing and Isolated become Start, End and Standalone. The tag-order check in the editor's custom controls still uses the old names, so it no longer builds. It needs to use the new names and behave exactly as before: it should flag misordered opening and closing tags and ignore standalone ones.

This code projects each label's TagCopyingObject. It takes the tag from the label's own Tag, or from its parent InlineUIContainer. It keeps only the paired kinds, then builds an OrderView that carries two flags: whether the tag opens and whether it closes. _orderHelper.GetInvalidOrder then returns indices into that filtered list. With the enum now named Start, End and Standalone, the references to TagKind.Opening and TagKind.Closing no longer compile. The fix is a straight mapping: Opening goes to Start and Closing goes to End, in both the Where filter and the OrderView constructor arguments. There is no reason to restructure the query.

The filter has to keep excluding standalone tags. Otherwise standalone tags would reach the order check, which should ignore them; the returned indices line up with the labels list either way, since both come from the same filtered list. The tag shape drawing code elsewhere already has the same rename for its arrow logic, including its Isolated check becoming Standalone. Any remaining references to the old names in files I haven't touched still need a look. A test should confirm that a Start before its matching End gives no invalid indices, that a reversed pair is flagged, and that standalone tags never appear in the list.